The slice thickness annotator names its variables in ways that mislead readers. The localized "SW: " label sits in a variable called slicethickness, while the value read from the DICOM SliceThickness tag is held in spacingBetweenSlices. That suggests a different tag and invites mistakes when someone edits the formatting. Sibling annotators have the same kind of confusing names. I want clear, accurate local names throughout the slice thickness annotator, consistent with how its neighbours name the header label and the value. The rendered overlay text must stay exactly the same.

When IncludeHeader is set, the annotator fetches the localized "string.annotation.slicethickness" text and falls back to "SW: " only when the lookup returns null, not when it returns an empty string. It stores that label in slicethickness. Later, for a 2D image, it reads the SliceThickness tag through AnnoUtil.GetDoubleValue into spacingBetweenSlices. It then formats label, value divided by unitConvertFactor with two decimals, and displayUnits. For series content it formats the label followed by AnnoUtil.GetSlabThickness. So the variable named after the thickness actually holds a label, and the variable named after spacing actually holds the thickness. Anyone reading the AppendFormat calls could easily pass the wrong argument.

I'll rename the label to sliceThicknessHeader and the tag value to sliceThickness. This matches another annotator I'm touching in the same pass, which gets sliceThicknessHeader and reconDiameterHeader. Adding a comment explaining the odd names would leave the trap in place, and renaming only one of the two variables would still leave a mismatch, so both get renamed.

This is purely a rename. The null-only fallback, the F2 format, the unit conversion, the series branch using slab thickness, and the catch block all keep their current behaviour. I have to update every use in both format branches so nothing still refers to the old names, and I should check that no remaining reference to them elsewhere in the file would fail to compile. A test should pin down the output: with the fallback label, a millimetre unit and a thickness of 2.5, the result is "SW: 2.50 mm". It should also confirm that an empty resource string is kept as is, and that the series path still prints the label followed by the slab thickness.